Passing decompression checks for prestressed members do not show their disclosure caveat in the narrative. The neighbouring checks, permanent compression and reinforcement information, already show theirs. The narrative switch matches on a check type that no longer identifies the decompression row, so the caveat silently disappears. It should appear again.

In the narrative projection, a Pass status returns the disclosure caveat for a fixed set of check types: SlsDecompression, SlsPermanentCompression and ReinforcementInformation. Every other passing check that reaches the plain Pass arm gets an empty string. The calculation-step code around it now keys the decompression row on DesignCheckType.PrestressDecompression. A decompression result carrying that type therefore matches none of the caveat arms and falls through to the plain Pass arm, so its caveat is lost. I replace SlsDecompression with PrestressDecompression in that arm. The Warning path and the bonded-tendon margin arm stay as they are.

I am not adding a second arm, because mapping old names alongside new ones keeps two identities alive for one check. Any other switch that still names SlsDecompression probably needs the same look. A test should check two things. A passing PrestressDecompression result with a disclosure returns that caveat. With a null disclosure it returns an empty string.